The play tests drive the page-down and mission-complete actions by calling the handler methods directly ("call GameBottom PageDown", "call MissionManager CompleteMission"). They never exercise the buttons a player would press. If a button is not wired to its handler, is hidden, or is disabled, the tests still pass. I want these steps to go through a real click on PageDownButton and CompleteButton. That way the tests catch broken wiring and prove that clicking a button does nothing while it cannot be pressed.

Right now the tests reach PageDown and CompleteMission with "call", which bypasses the UI completely. The built test scene creates PageUpButton, PageDownButton and CompleteButton as ButtonUI objects with an Image and a Button component. None of their onClick events are hooked up, and ButtonUI has no reference to its Button. The simulated click in Player only toggles input for a frame, so clicking one of these buttons never invokes anything. That explains why the tests fall back to "call".

The fix has three parts. The scene builder stores the Button on ButtonUI, and the handlers get wired: PageUp, PageDown and CompleteMission. The Player click helper then invokes onClick between the release frame and the next frame, matching how the event system runs the click before the frame's scripts. It should do this only when the Button component is enabled and its GameObject is active in the hierarchy. I'm leaving the existing canInteract flag out of that check. The mission test depends on the handler's own state checks and the panel's visibility, and the step that checks a premature click does nothing will show whether that is enough.

In the tests, I swap the "call" steps for "click PageDownButton" and "click CompleteButton". I also add a step where I open the mission panel and click CompleteButton while canInteract is still false. After it, MissionView1 should still show "铺两块土", meaning no mission advanced. The later money amounts (142, 182, 232) and MissionEnd must still hold through real clicks, which shows the wiring works end to end.